Mercenary crafting bonuses are applied to click craft power without regard to what is being crafted. A mercenary meant to help with, say, armor ends up raising craft power for any item. Each mercenary's bonus should count only while the matching item type is being crafted: weapon, armor, shinpad, helmet, shoulderpad, bracer, boots, belt, ring or necklace. Talent and gem bonuses should keep applying as they do now, and the offline craft value should follow the corrected figure. Otherwise mercenary choices don't matter and craft speed is overstated.

Before the mercenary loop runs, Control_Click.Craft_for_click already holds the base value plus talent contributions, such as the one from Talants_List[23]. The long second loop over AllMercenary then processes each mercenary. From the symptom, the loop probably adds per-type bonuses into the running craft value and also accumulates them into fields such as bonus_craft_armor and bonus_craft_helmet. After the loop, Gem_Bonus_Craft is added, and Craft_for_click_offline is derived from the result.

Rewriting every branch inside that loop would be invasive and risky. Instead I'll save the craft value just before the loop and restore it afterwards, discarding whatever the loop folded in directly. Then I'll add only the bonus field that matches Craft_Control.ItemCraft_Type, using an else-if chain over the Items values. Weapons map through Items.wep_axe to bonus_craft_weapon, and belts map to bonus_craft_belts. Gem and offline handling stays after this step, so both see the corrected number. The restore assumes the loop changes nothing else in Craft_for_click that should survive, and I need to verify that before relying on it.

There are edge cases. Any item type outside these ten, including other weapon kinds if they exist, would get no mercenary bonus, and I still need to check the Items enum for that. I also need to confirm this recalculation runs whenever the craft type changes, or the bonus will go stale. A test should recruit a mercenary with an armor bonus and check three things: crafting armor includes it, crafting a helmet does not, and the offline value scales from the corrected amount.